The device task classes each use their own names for the same base-class hooks: the work method, progress reporting and completion signalling. The uninstall task should follow the same contract as the install, connect and process-run tasks, so every task is written and driven the same way.

The uninstall task overrides RunUninstall, reports progress through OnProgressChanged and finishes with DoCompleted(bool). Other tasks use Execute, Run, ReportProgress or OnSyncCompleted(bool) for the same roles. The process-run task is written against a shared AsyncTask base whose work hook is Work, so the base contract is probably settling on Work, SetProgress and Complete(bool). I am renaming here rather than adding adapter methods that keep the old names, because adapters would keep the split alive. Behaviour stays the same: 0% at the start, the time-based estimate capped at 90 while waiting, and 100 on completion. With a null serial only the 0% update is sent.

One edge case: my virtual Complete(SyncCompletedEventArgs) now calls Complete(bool). That has to resolve to the base overload by argument type and must not recurse. The install tasks in the other file need the same renames. A test should check the 0 and 100 progress values, that the callback fires, and that the base completion gets true only for SyncResult.Ok.